Every bill form builds its title from the organ code plus the first two characters of the configured "message" value. Each form does this in its own way: LINQ Take(2), length checks, Math.Min with Substring. The logic is duplicated and hard to audit. The forms should all take that two-character prefix the same way, with the result unchanged.

In this file, two forms (one for bill_114 and another earlier) set is_bill_title to the organ code from its third character onward, taken with Skip(2), plus new string(...Take(2).ToArray()) of the message config. That yields the first two characters, or the whole message if it is shorter. Other forms reach the same result through string.Concat over Take(2), a ternary on Length > 2 or >= 2, or Substring(0, Math.Min(2, Length)). All of these behave the same for short, empty and long strings, but the variety hides that fact.

I'll route every case through g.xapi.left(value, 2). That one call says "leftmost two characters" directly, and any fix to it reaches every form. I still need to check that left returns the whole string when it is shorter than 2 and how it handles null, so it matches Take(2) exactly. I'm leaving the organ-code half alone. Here it stays Skip(2), which doesn't throw; elsewhere it stays Substring(2), which throws on short codes. A test should cover messages of length 0, 1, 2 and 3.